When barcode labels are rendered to XPS, some Glyphs elements from the generated page go missing from the output canvas, especially when two Glyphs sit next to each other. Every Glyphs element should be copied once into the result, so that no label text is lost.

The loop copying Glyphs calls pageReader.Read() in its condition and then ReadOuterXml() for any node named Glyphs. ReadOuterXml already advances the reader to the node after the element. The next Read() in the loop condition then skips that node before it is ever checked. If a Glyphs element directly follows another one, it is silently dropped. The existing comment claims the loop resumes correctly, but it does not. The name check also accepts end tags, not only elements.

I restructure the loop. I read once up front, loop while !EOF, and take the Glyphs element with ReadOuterXml, which moves the reader forward. Only in the else branch do I call Read(). I also require NodeType == Element. The closing "</Canvas>" write stays after the loop. A test should render a page with adjacent Glyphs, with and without whitespace between them, and check that every one appears in the output exactly once.